The test classes each carry their own private copies of the same small helpers. One reads a private field of the main window by reflection, another sets one, another calls a private method, another pumps messages until a condition holds, and another writes a solid-colour PNG. The copies differ slightly in name and signature, and some test files wait in their own way. This duplication makes tests harder to read and keeps them drifting apart. I want one shared set of these helpers that every test class uses, so all the tests read private state and wait for conditions the same way.

InputAudioTests currently defines three private shared helpers of its own and imports System.Reflection for them. PumpUntil runs Application.DoEvents with a short sleep until a condition is true or a time limit passes. Field(Of T) reads a non-public instance field of MainForm and casts it. SetField writes such a field. DrawingTests has its own GetField, SetField, CallMethod and WriteImage. ListTests has a Png writer. MediaTests calls CallPrivate and GetPrivate, and waits with WaitFor. These all do the same reflection and pumping under different names.

I am moving these helpers into the ProgramRun module as Friend members: GetField returning Object, SetField, CallMethod, PumpUntil and WriteImage. Every test class can then call them without qualification. In the module I write the namespaces out in full (Reflection.BindingFlags, Windows.Forms.Application, Drawing.Bitmap), so the module needs no new Imports. PumpUntil keeps the same loop, the same DoEvents and the same 2 ms sleep. The waiting behaviour in InputAudioTests therefore stays exactly as it is.

In this file I delete the local helpers and the System.Reflection import. I keep System.Windows.Forms, because the test still sends key messages to the form. The shared GetField is not generic, so the call sites that used Field(Of Integer) and Field(Of ArrayList) become CType(GetField(...), Integer) and CType(GetField(...), ArrayList). I could have made the shared helper generic and saved the casts. DrawingTests already works with an Object-returning GetField and wraps it in DirectCast, and MediaTests wraps the result in CBool. One untyped reader with a cast at the call site fits the callers that already exist. A generic version would mean rewriting those callers as well. CType on a boxed Integer unboxes the same way the old generic CType did. For the ArrayList the reference passes through unchanged, so the playlist the test fills is still the form's own list. SetField keeps its signature, so those calls stay as they are.

One edge case needs care. Inside the PumpUntil lambda the test assigns stream from the CurrentStream field on every poll. That still works, because the lambda captures the local and the cast happens on each call. Another is a mistyped field name. GetField would then throw a NullReferenceException, just as the old helper did, so failures look the same as before.

Other files also need updating. DrawingTests and ListTests lose their private copies. ListTests' Png always painted red, so its callers probably become WriteImage with Drawing.Color.Red. That needs checking at each call site. MediaTests moves to CallMethod and GetField, and its WaitFor calls become Assert.True(PumpUntil(..., 10000)). I should look at whether WaitFor and CallPrivate are still used anywhere. If not, they can go. I also need to check that no test class still defines a private member with one of these names, because that would hide the module member and keep the duplication.

No new test is needed. The existing InputAudioTests assertions on ChannelStarts, ChannelFile for the five navigation sound channels, the playlist order and the fade-out pause and resume should all pass unchanged. That shows the shared helpers read and write the same fields and pump the same way. The Drawing, List and Media suites confirm the other moved helpers in the same way.